The calibrator import code no longer compiles. `AssociatedProject` now comes back as a more general project type, while `CalibratorImportElement` and the element-added notification still need the domain project interface. The import must build again and keep working exactly as it does now.

In this file, `NewImportElement` passes `AssociatedProject` into the `CalibratorImportElement` constructor. The post-import step passes `this.AssociatedProject` to `SupportElementEventChannel.NotifyElementsAdded`, along with the snapshot id collection. Both calls expect an `IDomainProject`. The property probably has a broader static type now, as part of a wider loosening of interfaces. The same thing shows up elsewhere, where `ApplicationModel` has to be cast to `IDomainApplicationModel` and `SelectElementIDs` to `HmIDCollection`. Because of that, these two call sites no longer type-check.

I could change the constructor and the notifier to accept the general type. That would spread the change into shared APIs that other callers depend on. In this application the project object is a domain project at runtime, so I'll use an explicit cast `(IDomainProject)` at each use, as the neighbouring files do. If some other project implementation ever reached here, the cast would throw an invalid-cast exception rather than fail silently. A test should confirm that importing a calibrator still builds the element and raises the added notification for the snapshot id.